The audio streaming code has accumulated noise that obscures what it actually does. There are redundant conversions and casts, an unused device list that queries every input device's capabilities on each microphone init, and a verbose event unsubscription. I want this tidied so the RTP packet sequencing, microphone setup/teardown and buffer duration read plainly, with behaviour unchanged.

When building RTP packets, the code assigns `rtpPacket.SequenceNumber` through `Convert.ToUInt16(SequenceNumber)`, and the same for `SequenceNumber23`. Since a plain assignment is going to compile, the counters are probably already `ushort`, which makes the conversion an identity call. I still need to confirm the field types. If they are `ushort`, incrementing past the top value wraps to zero in an unchecked context rather than throwing, so the surrounding try/catch stays. `InitDefaultWaveInDevice` builds a `devices` array by calling `WaveIn.GetCapabilities` for indices starting at -1, and nothing reads it. Dropping it only removes a wasted query. `StopDefaultWaveInDevice` unsubscribes with `new EventHandler<WaveInEventArgs>(...)`. A method-group `-=` produces an equal delegate (same target and method), so the handler is still detached.

The buffer-duration helper in the utils class casts both operands to double. Casting only `BufferLength` is enough, because the int divisor is promoted. I'm choosing small local edits over restructuring because the goal is readability without semantic drift. Tests should pin down three things. Sequence numbers should increment by one per packet and roll over at the ushort limit. Repeated start/stop of the default wave-in device should not leave duplicate `DataAvailable` subscriptions. The buffered duration should still be `BufferLength / AverageBytesPerSecond` seconds.